The rune list handler, like the other runtime network handlers, still targets the old handler contract. It implements IRuntimeNetworkHandler, its reply type derives from ResponseObject, it calls IsSucceed and ParseError, and it reads ResultCode, ErrorMsg and LastResTime from the error object. The shared networking layer is moving to a base handler class with renamed members and a shorter error payload shape. This handler must follow so that it compiles and keeps working. Behaviour should not change: a success still refreshes the rune inventory, and a failure still shows the error and syncs server time.

Right now NetworkHandlerRuneList deserializes the reply into its RootObject and returns false if the result is null. On success it logs through ParseError and regroups the rune list by string key on GamePlayer. On failure it parses the body a second time as NetworkHandler.ErrorObject, passes ResultCode and ErrorMsg to ShowNetworkErrorMessage, and feeds LastResTime to SyncServerTime. Either way it hides the net loading indicator afterwards. The need is purely structural. The shared types are being reshaped: handlers derive from BaseHandler and override HandleMessage, replies derive from RootObjectBase with IsSuccess and LogMessage, and ErrorObject now exposes S, C and T. Every handler has to move in lockstep, since a half-converted set will not compile. The rune piece, rune change, rune assemble, raid status and shop buy handlers get the same edits.

I keep the edit mechanical and don't fold the repeated failure branch into the base class. That would be tidier, but it would widen the change and risk shifting behaviour in handlers whose failure paths differ slightly. Argument order and meaning carry over: S replaces the result code, C replaces the message, and T replaces the server time. I should still check in ErrorObject that S and C line up with the parameter types of ShowNetworkErrorMessage, because a swap there would compile silently if the types happen to match.

A test should feed one success payload and one failure payload through HandleMessage. The success case should check that the rune list is populated and the call returns true. The failure case should check that the error is shown with the right code and message, the server time is synced from T, and the call still returns true. A null parse should return false.